Envelope deconvolution gives wrong or inconsistent results, and several nearby code comments describe the faulty behaviour as if it were intended. A smaller envelope set can follow a larger one even when dropped envelopes end partway through their span. Peak matching keeps the weakest peak within tolerance instead of the strongest. The intensity score can go above 1 when experiment exceeds theory. The harmonic redundancy check skips the highest multiple charge. The outer m/z intervals depend on input order. All of these should behave as the comments intend, so that scores and envelope selection are trustworthy.

The transition filter for a smaller set following a larger one, baseEndConditionEnforcedIntervalSpecific, inspects vertex.Set.Except(previousSet.Set). Because the previous set must be strictly larger, that difference is usually empty, so All returns true and any strict subset is accepted as a predecessor. The envelopes that actually disappear are previousSet.Set.Except(vertex.Set). Each of these should have stopped exactly where the current interval begins. So I compare StopMZ against interval.Minimum, not interval.Maximum. The companion filter for growing sets already checks StartMZ against interval.Minimum, and this change gives the two filters the same form. I keep the same 1e-8 tolerance and the Count comparison, and I rewrite the comment to state the rule rather than describe the bug.

In the two places that place a peak at a theoretical profile offset, the condition replaces the stored peak whenever the new one has lower intensity. This keeps the weakest candidate within tolerance. That conflicts with the natural reading, and a stray small peak near a big one would win. Flipping the comparison to less-than keeps the most intense peak. Both sites must change together, or the two passes would disagree. On equal intensities the first peak seen stays, which is deterministic.

In the score, delta is (theory − experiment) / experiment. When experiment is at or above theory, delta lies in [−1, 0], so Math.Sqrt(1 − delta) is at least 1. A score meant to reward agreement then reaches its peak when the experiment overshoots. Using Math.Sqrt(1 + delta) gives the square root of theory over experiment. That equals 1 at an exact match and falls toward 0 as the experiment grows. It meets the other branch at delta = 0, so the function stays continuous. A theoretical intensity of zero gives delta = −1 and a score of 0, which seems right.

The harmonic redundancy loop runs multiplier from 2 while it is below maxMultiples. The comment says maxMultiples is maxCharge / charge, so with maxCharge 12 and charge 2 the loop skips charge 12, although that charge is allowed. Making the bound inclusive covers it. Integer division already keeps charge times multiplier at or below maxCharge, so the loop should not reach a charge that doesn't exist. I still need to confirm that how the loop body looks up a charge state handles the top multiple.

For the intervals, the first range ends at envelopeDefinitions.First().StartMZ and the last begins at Last().StopMZ. The comment admits the input is ordered by score, not m/z. The outer ranges can therefore overlap or leave gaps relative to the sorted breaks in between. Using Min of StartMZ and Max of StopMZ makes them independent of order. The early yield break before this probably guards the empty case, so Min and Max should not see an empty sequence. I should check that its condition really covers that. Enumerating twice is fine if the argument is a materialised list, which I should confirm.

Tests should pin each point. A subset transition must be rejected unless every dropped envelope stops at the interval's lower bound. Of two peaks within tolerance, the more intense one must be chosen, in both passes. The score must be 1 at an exact match, below 1 when experiment exceeds theory, and never above 1. With maxCharge 12 the charge 12 harmonic must be examined for charge 2. Envelopes given out of m/z order must yield outer ranges bounded by the true minimum start and maximum stop.